In several kill-chain missions, the next held enemy is released only when the living enemy count equals the kill threshold exactly. If two or more enemies die between checks, the count skips past the threshold. No further enemy is released, and the mission can stall instead of completing. The release should keep working however many enemies fall at once.

Step1 compares lifeEnemyCount with _enemyNextKillCount using equality. It starts at live count minus one, so 3 with 4 enemies. On a match it either finishes the step, when the count is zero, or decrements the threshold and releases enemys[0] by clearing interval preservation and enabling its launcher. If two enemies die before the next check, the count jumps from 4 to 2. Equality never holds again, no enemy is released, and the zero branch is never reached. The same pattern appears in Scenario57, 59, 62, 63, 70, 87, 91, 92 and 94, and in Scenario33 and 34, which test the threshold rather than the count for zero. Those two need that test changed too.

I'll trigger on lifeEnemyCount <= _enemyNextKillCount. After handling, I'll set the threshold to the current live count minus one instead of decrementing it, so a skipped value can't leave it stuck above the count. A multi-kill then releases just one enemy per step. That matches the intent of releasing one enemy per check.

A test should kill two enemies in one frame and check that the next enemy is released. It should also check that clearing the last enemies together still finishes the step, and that a single kill still releases exactly one enemy.